The combat, chat and other filter pages in the chat windows and the event log cannot be reached from the UI. They are built hidden, and nothing on screen opens them; the tests reach them only by switching their roots on directly. Each page's menu should offer an option that opens each filter page, with one filter page open at a time. After a channel tab hides the filters, tapping the option again should reopen them. This matters because players need to change which units and events reach a chat channel or the event log.

Today `FiltersPage` builds the attack, chat, misc and unit filter roots and leaves them inactive. Its summary says a tab opens each one, but no control actually does. The existing chat-window test works around this by calling `chatFiltersRoot.SetActive true` and `unitFiltersRoot.SetActive true` on `ListMenuOptionSocial`. So the test proves the switches write the tab's filter, but it does not prove a user can get to them. The builder's `MenuOption` only knows pages that have a show and a hide callback. It wires those into `onSelect`/`onDeSelect` and hides the page through `show.Target`. The filter sub-pages have neither callback.

I plan to let `MenuOption` take an optional sub-page. When it gets one, the option opens the page through its `activate` list instead of the callbacks, and the sub-page starts hidden the same way. I could write a show/hide pair for each filter root, but that means a wrapper for every page in both the chat windows and the event log. The `activate` list already exists on `SettingsUIToggleMenuOption` for this purpose. Putting the options in one `SettingsUIToggleMenuGroup` should also make opening one filter page close the previous one.

The tricky case is the channel tabs. A channel's bind hides the filter pages. The menu option probably still thinks it is selected, so the next tap would deselect instead of open. To fix that, I'll add the group's `OnToggleChanged` to each tab's `onChange` in the chat window, which should reset the openers so a tap opens the page again. I still need to confirm that `OnToggleChanged` really clears the selection in that situation. The summary on `FiltersPage` has to change to say the page's menu opens the filters.

The chat test should use the real path. It opens `ChatFiltersOption`, then switches to the Server tab. It checks that `chatFilters/sectorSwitch` is gone, that tapping the option again shows it with the toggle off, and that choosing `UnitFiltersOption` leaves `chatFiltersRoot` inactive. A new event-log test should check three things: the unit filters are absent until `UnitFiltersOption` is tapped, `npcSwitch` then shows as on, and turning it off keeps an attack on the Earth pirate out of the event log. For that last check, no entry in `eventLogView.data` should carry `CombatEventArgs`. I'll shorten the server's attack cooldown in that test so the attack resolves quickly.